Several of the LaTeX calculation reports come out broken. Wherever a formatted number sits right at the end of a \frac numerator or denominator, the braces in the output don't balance, and the number itself can come out garbled. So lines like ξ = x/h0, the reinforcement area Af, and the first form of x fail to typeset or render nonsense in the generated document. The plain-text reports are fine.

I want every such fraction to print the numeric values correctly with properly closed braces, so the LaTeX report compiles and matches the text report.

The LaTeX writer s2 builds its formulas with composite format strings. Literal braces are doubled, so `\frac{{...}}{{...}}` becomes `\frac{...}{...}`. The broken lines all have one thing in common: a format item that carries a format specifier is immediately followed by the closing literal brace. That gives a run like `{1,12:F2}}}` or `{0,7:F1}}}`. The intent is "item, then an escaped `}`". But the .NET composite-format parser reads characters after the colon as part of the format string, and there it treats `}}` as an escaped brace belonging to the specifier. So the specifier becomes something like "F2}" instead of "F2", and the next single `}` closes the item. The result is one closing brace missing from the LaTeX. The number is also formatted with a custom pattern that is no longer the fixed-point format I asked for, or the call throws a FormatException.

Items without a specifier behave correctly. `{{{1,4}}}` in the ξ line and `{5,4}^2` in the x line are fine, because nothing after the alignment is read as a format string. That is why only the ends of numerators and denominators holding an `:F` item break. The start of each fraction, `{{{0,4:F2}`, is also fine, because the escaped opening braces come before the item.

The least invasive fix is to put a single space between the item's closing brace and the escaped `}}`. For example, `{{{1,12:F2} }}` in the x formula, `{0,7:F1} }}` in the ξ line, and `{7,6:F0} }}` or `{12,6:F0} }}` in the Af denominators. The space ends the specifier unambiguously, and inside LaTeX math mode a space is ignored, so the typeset result is identical to what was intended.

I considered pre-formatting each value with ToString("F2") and passing strings, or switching to interpolation. Either would mean rewriting long argument lists and reworking the width alignment, and it would make these lines diverge from every other WriteLine in the project that uses the same idiom. The space keeps the existing style and the argument lists untouched.

The same pattern appears in the related reinforcement routines. There are the rope-area lines with `{7,6:F0}}}` and `{11,6:F0}}}`, the x0 numerators ending `{8,9:F1}}}` and `{10,9:F1}}}`, and the κm1 and εfu lines. All of them need the same treatment for consistency, and I probably need to search the rest of the project for `:F` items followed by `}}}` or `}}` as well.

When I check this, I must leave the s21 writer alone, since its lines contain no brace escaping around specifiers. I should only touch spots where a specifier is directly followed by an escaped closing brace. Inserting a space elsewhere, for example before `\times`, would be harmless but pointless.

A test should call String.Format with each affected template and representative values, for example XFYD = 123.4 and XIB = 465. It should assert that no exception is thrown, that the numbers appear in F-format (e.g. "123.4", not a garbled pattern), and that opening and closing braces in the output balance. A second check could run the generated snippet through LaTeX to confirm each \frac gets exactly two groups.